The page editor's UI tests do not cover the background, clipboard, undo or OK paths. Setting a fill colour as the page background and erasing it again, cutting and undoing a picture, copying and pasting a text, and closing with OK to get back to the main window with a redrawn thumbnail are all unchecked. The existing tests also leak state into one another. A text left selected when the editor closes carries over into the next test, and forms left disabled after a modal dialog hides itself under Mono stay disabled. I want these paths covered and the tests made independent of the order they run in.

The test class opens the page editor in OpenEditor. It hides DlgEdit, calls ModuleInit.InitMain, builds a fresh page with NewPage(Objs), then double-clicks the main canvas. NewPage takes the objects the caller wants on the page, and PictureToolsAndNewPicture still sets up its picture by hand, writing ObjIs, ObjDt and the four coordinates for slot 3 inside a Ui block. I want that picture declared through OpenEditor({3, 1, 20, 40, 120, 100}) so the page is built the same way in every test, with only the ".jpg" suffix set afterwards. That suffix is the one detail specific to that test.

The first leak is TextIsEdited. If a text is selected when the editor last closed, it is left at 2, and the comment I am adding says InitDlgEdit keeps it. The next test then opens the editor as though a text were already being edited, so clicks and menu items act on the wrong thing. Resetting TextIsEdited to 0 in OpenEditor, before the double-click, is the narrowest fix. I would rather not change InitDlgEdit itself, because keeping that state may be intentional for the real app and the leak only shows up when tests run back to back.

The second leak is in the modal helper. After UiEnd it re-enables only DlgEdit, because Mono leaves other forms disabled when a modal dialog ends by Hide. The new test returns to MainForm after OK, and other open forms can stay disabled too. Looping over Application.OpenForms and enabling each one covers every form, not just the editor. Enabling a form that is already enabled is harmless, so Windows behaves the same as before.

The new test, BackgroundClipboardUndoAndOk, opens a page with a picture in slot 3 and a text in slot 5. For the background it clicks toolbar button 9. That raises the CMnuBckGrd context menu, which blocks under Mono, so inside the modal step I hide the menu through the non-public ContextMenu.Hide via reflection and then click BckNew. DlgFillInPalette then opens. A mouse-down on CanCol at a small offset picks a colour and Button1 confirms it. I expect PMB0000.bmp in Temp and DrawBackground true. Picking BckErase through the same menu should delete the file and clear DrawBackground.

For the clipboard I select the picture, cut it and check that ObjIs(0, 3) becomes 0 and its .bmp file is gone. Undo should bring back both the object, with its original X1 of 120, and the file. Mono's clipboard holds no images, so copy and paste are exercised on the text. I click empty space to deselect, then select the text, copy, paste, and check that two text objects now exist and that the new one's file contains "Text 5".

Finally, Pub1 should hide DlgEdit and show MainForm, and ThumB0.bmp should be regenerated. I check a pixel inside the picture's area for red and one at x 130, y 42 for white. That point lies between the picture and the text, so the thumbnail reflects the restored picture and the erased background. Opening the bitmap in a Using block keeps the file from staying locked for later tests.